Each power measurement speaks its own dialect for result status and sequence mode. One checks for Pass, another for ValidResult, Done or Ok. One gates cursors on CycleCycle and WholeWfm, another on Normal and Iterate. This makes shared code and callers hard to write and easy to get wrong. We want one common vocabulary across all measurements: success, error, not available and none for results, and single-run, free-run and none for sequencing. Every measurement should keep behaving as it does today.

This class sets status to ResultStatus.Pass after measObj.Execute() succeeds. It also sets Pass again when detailed results are updated. Both the results-panel builder and the plot path check for Pass before producing anything. ClearResults resets the status to ResultStatus.Empty. Cursor and zoom linking only acts when measSequnceMode is CycleCycle or WholeWfm.

The shared enums are being collapsed to a single set, and the sibling measurements are moving the same way. ValidResult, Done and Ok all become Success. Empty, NoValidResults and No_Data_Found become NotAvailable. Normal, Iterate and IndividualMode_Allrun fold into SingleRun or FreeRun. So this file has to follow the same mapping. Pass becomes Success everywhere: the assignment after Execute, the detailed-results branch, and both gate checks. That way the panels and plots still appear exactly after a good run. The reset in ClearResults becomes NotAvailable, which still fails the Success gate, so panels stay null after a clear as before.

For the cursor gate, the two modes here map onto SingleRun and FreeRun, the same pair the other measurement now uses. The comment above that check still talks about cycle-by-cycle and whole-waveform modes, so it probably needs rewording. The catch branch and any other status assignments further down this file still need a look, so no old name survives.

A test should pin three things. A successful Execute yields a non-null results control. After ClearResults the results control is null. Linking cursors in None mode leaves the scope untouched.